The retention screens (the retention list, the retention policy dialog and the search criteria dialog) build their controls by hand in code, so the Visual Studio forms designer cannot open them. Any layout change means editing control setup by hand and running the app to see the result. I want the retention policy dialog, along with the other two, to open and be editable in the designer. It should look and behave as it does today: the same fields, checkboxes, criteria list and buttons, with OK and Cancel working as before, and its loading and saving logic unchanged.

Right now frmRetentionPolicy declares that it inherits Form, and it creates every control except the two labels and the layout panel as a field initializer: txtPolicyName, cboDateField, the checkbox and textbox pairs for lock, purge and backup, lstCriteria, cmdCriteria, OK_Button and Cancel_Button. Its parameterless constructor sets the caption, size, fixed dialog border, centre-parent start and CancelButton. It then places everything into a two-column TableLayoutPanel, one row per pair. The designer cannot read this, because it only understands an InitializeComponent in a designer partial class.

My plan is to drop the Inherits line, the control fields and this constructor from the code file and recreate them in a designer partial, as I am doing for frmDocSearchCriteria and frmRetention. The code file keeps only the data members, such as PolicyID, AppName, Criteria and FieldIds, plus the logic that starts at LoadPolicy. I could keep the TableLayoutPanel and just wrap the setup in an InitializeComponent method. But designer-generated code is what makes the form editable. The Inherits clause need only appear on one part of the class, so it moves with the rest of the generated code. frmDocSearchCriteria still needs its own constructor for the cboType items, so it calls InitializeComponent itself. frmRetentionPolicy has nothing else to do at construction, so I leave it no constructor. The designer-generated part probably supplies one that calls InitializeComponent. I'll confirm that it does, or the dialog would open empty.

The control names must stay exactly as they are, because the remaining code refers to them. cmdCriteria and OK_Button must stay WithEvents so their Handles clauses still bind. Some property values need care. Cancel_Button has DialogResult.Cancel and is the form's CancelButton. OK_Button has no DialogResult here, unlike the one in frmDocSearchCriteria, presumably because its handler writes the policy before closing. I must not set a DialogResult on it in the designer, or the form could close before the handler finishes. The default texts and the defaults of chkEnabled (checked) and chkRequireReview (unchecked) should carry over, and the form should stay about 460 by 420 with a fixed border.

To test, I'll open each form in the designer, then run the dialog for a new policy (PolicyID 0) and for an existing one. I'll check that every field fills in and that Criteria... still opens the search criteria dialog and fills lstCriteria. Cancel should close without saving, and OK should save the policy and close.